When a memo's text has bare LF line breaks, for example pasted or set from elsewhere, saving the memo settings writes those line breaks straight into the ini file. This splits the Memo1_Text/Memo2_Text entry across several lines and corrupts the one-entry-per-line layout. Every line break, CRLF or LF alone, should be stored as "$|" so the settings file stays well-formed.

When the memo windows are saved, the text of fm1.textBox1 and fm2.textBox1 goes into main_line entries. Today only "\r\n" is turned into "$|", on the assumption that a TextBox line break is always CRLF. That holds for typed text. Text that arrives with bare "\n" (pasted from a Unix-style source, for instance) passes through unchanged. The entry then spans several physical lines and breaks the file's one-record-per-line layout. I'll extend the replacement so "\r\n" is converted first and any remaining "\n" after it. Order matters. If "\n" went first, CRLF would leave a stray "\r" before the "$|". Doing CRLF first means a CRLF pair becomes one "$|", not two. A lone "\r" is still not handled, and I'm leaving that alone. The Japanese comment on the Memo2 branch should also say CRLF or LF.

The same save logic is repeated across several sibling forms, and each should get the identical fix so they stay consistent. On load, "$|" is probably turned back into Environment.NewLine, so LF text comes back as a normal line break. As the existing comments note, literal "$|" typed by the user still round-trips as a line break. A test should save text containing CRLF, bare LF and mixed breaks. It should check that main_line[29]/[31] contain no "\r" or "\n" and that each break maps to exactly one "$|".